The logging calls across the app use cryptic abbreviated member names for the log level and the info, error and debug writers. That makes the settings form and the FTP and transfer code hard to read and search. I want these renamed to clear, descriptive names everywhere they are used. Logging and the settings dialog must behave exactly as they do now; this is purely about readability.

The system settings form reads the logger's level when it opens. A stored level of 4 is past the last of the four combo entries, so it is shown as index 0 ("All"); any other value is used directly as the index. On save, the form writes the selected index back as the level. When the running version changes, the form also writes an info entry at level 2. All of this goes through `loglvl` and `logi`. Other files use the sibling members `loge` and `logd` in the same way. Since the logger's members are being renamed to `LogLevel`, `LogInfo`, `LogError` and `LogDebug`, every caller has to move at once, or the build breaks. I am keeping the argument order (level, message) and the level semantics identical, so each call site is a straight rename.

I am doing a plain rename rather than leaving old-name wrappers. Wrappers would keep both spellings alive and defeat the point. The same pass also tidies a few control names on the transfer forms, such as the upload list and progress bars, and a remote-directory helper. Those go in together for consistency. Any remaining references, including in designer code, still need a look. A test should pin down that the settings form round-trips the level, including 4 showing as "All", and that log output is unchanged.